Comparing two of these network-interface objects with Equals throws MissingFieldException whenever either object has a field that was never populated, for example one that came back from a partial read. It should just return true or false. Callers now have to wrap every comparison in exception handling, and the documentation comment on Equals tells them to expect that exception. Equals should compare the stored values without throwing for unpopulated fields. The field order and the list comparison should stay as they are, and the doc comment should describe the new behaviour.

Right now Equals casts the incoming object and walks every member in Order sequence: Id, ArrayNameOrSerial, PartialResponseOk, ArrayId, ControllerName, ControllerId, Name, Mac, IsPresent, LinkSpeed, LinkStatus, Mtu, Port, Slot, MaxLinkSpeed, NicType, and finally IpList. It reads each value through the public property getter and passes the pair to CompareBaseTypes. IpList goes to CompareListType<NsAssignedIP> instead. The first difference returns false.

The documentation comment says the getters throw MissingFieldException when a field was never populated, so a partially read object makes Equals throw instead of compare. That is the cause. Equals is meant to be a total function, and anything that leans on it, such as collection lookups, list comparison, or assertion helpers, gets an exception where it expects a boolean. The getter's guard belongs to consumers reading data. It should not apply to an object comparing itself.

The class already has backing fields for every property: idField, array_name_or_serialField, partial_response_okField, array_idField, controller_nameField, controller_idField, nameField, macField, is_presentField, link_speedField, link_statusField, mtuField, portField, slotField, max_link_speedField, nic_typeField, and ip_listField. Equals is inside the class, so it can read them directly. Another option is to catch MissingFieldException around each getter call, but that is noisy and slow, and it has no clean answer for what "one side missing" means. A third option is to weaken the getters, but that changes behaviour for every reader, not just comparison. Reading the fields keeps the change inside Equals.

Edge cases. When a field is unpopulated on both objects, the backing values are probably both default or null, so CompareBaseTypes should treat them as equal. I still need to confirm that CompareBaseTypes handles nulls on either side without throwing, since nullable booleans, longs, and enums all pass through it. When only one side is populated, the comparison should return false, not throw. It is less clear whether "never populated" is tracked somewhere other than the field value itself, for instance in a flag set by the setter. If it is, two objects could compare equal even though one had explicitly set a value equal to the default. I should check how the getter decides to throw. For ip_listField, CompareListType needs to cope with null lists. I also need to check that the prefix of Equals, which handles null and type mismatch before these checks, doesn't touch the guarded getters.

What else has to change: the doc comment on Equals has to stop warning about MissingFieldException and say that values come from backing fields. GetHashCode should probably be checked too. If it reads through getters, it will throw for the same partial objects, and it must stay consistent with Equals. The comments about field order and CompareListType stay valid as they are.

A test should build two objects that have only some fields set and assert that Equals returns true when the set fields match and false when they differ, with no exception in either case. It should also cover one object with Mac populated and the other without, and expect false. It should cover two fully empty instances and expect true. One more case should check that IpList contents are compared item by item and not by reference.